Jumping from the side of a platform has no test coverage. When the mouse is clinging to a platform's side and the player taps, it should jump sideways toward the side it faces. It should land on the pillar, facing back the other way, and keep winding clockwise. Coverage is wanted so this behaviour doesn't silently regress.

The existing tests in this class drive the game through Start.Boot, Enter with a set from UI.setLevelData, and then Host.Tap and Host.Wait. They poll state with Until. Nothing yet exercises a jump taken while the mouse is on a platform's side. I want a fact that reproduces it on set index 1. I tap to start, wait a second, and tap again. Then I wait up to one second for Mouse.attachedPiece.facingDirection to become TTRight, which is the point where the mouse is on a side facing right. A third tap should send it sideways.

After a short 0.1 wait, the test should pin down several things. Mouse.attachedPlatform.identifier is "pillar". The facing has flipped to TTLeft, since the mouse now hangs on the pillar's opposite face. Mouse.clockwiseDirection is true. Finally, Game.gameOver is reached within two seconds, so the sequence resolves as the level expects. No production code changes are planned here. The level layout at index 1 probably needs a check to confirm the pillar sits to the right.